Every copy of the camera lift button script raycasts on each left press and release and sends MouseDown or MouseUp to whatever collider the ray hits. With both an up and a down button in the scene, a single click is handled by both scripts, so the camera moves twice or the wrong way. Each button should react only to clicks on itself.

Right now the updowncamara Update raycasts from Camera.main on GetMouseButtonDown and GetMouseButtonUp. It sends the message to hit.collider with no check of whose collider that is. Every instance runs the same raycast, so with N lift buttons the hit object gets the message N times. MouseDown then steps maincam 0.5 once per instance instead of once per click. The fix is to also require that hit.collider is this object's own collider. I prefer that to the name comparison some other buttons use. A name match still fires for any collider that shares the name, and an object with the script but no collider fails the reference test. The header comment should say the message goes to this object's collider. button_script has the same fault and gets the same guard.

For a test, I would add an upbutton and a second object, downbutton, that carries the script but no collider. One press should move the camera up 0.5 exactly once, not twice, and should show image2.